The device list form's code is misleading to maintain. Its save method is named as if it saves levels, the apply button is named as a "new" button even though its caption is "uygula" and it saves edits, and the loop variable is called a module. Rename these so the code says what it does, without changing how the form behaves.

Today the "uygula" button's click handler, btnYeni_Click, calls seviyeKaydet. That method walks the rows of gridVCihaz_Ust and skips null rows and rows with id 0. For each other row it loads the TnmCihaz with db.TnmCihaz.Find, copies aktif and id onto it, and calls SaveChanges once per row. The names are probably left over from copying another form: nothing here deals with levels ("seviye"), nothing creates a new record from the button, and the local _modul is really a device. I'll rename the method to CihazlariKaydet, the handler and button to btnUygula_Click and btnUygula, and the local to cihaz. The logic stays exactly as it is, including the row-by-row save that the existing comment describes. This is a naming cleanup only, in line with the invoice form's ShowSelectedIds becoming SeciliFaturalariSil.

The button rename also touches the designer: the field, Name, the Click wiring, Controls.Add, and the resource key passed to resources.GetObject. That key moves from "btnYeni.ImageOptions.Image" to "btnUygula.ImageOptions.Image", so the matching .resx entry must be renamed too, or the image lookup will fail at runtime. Tag and Text stay "uygula". The test finds the button by the string "btnYeni" through its Alan helper, so the compiler won't catch it, and I have to update that string by hand. The test should still pin down that clicking the apply button saves aktif = false for CIHAZ-2 and leaves device 1 active.